The agent's chunked upload and single-chunk resend each hard-code the 8MB chunk size as a literal number. If that size drifts from the shared protocol definition, chunk offsets stop matching what the backup side expects. Both paths should follow the protocol's chunk size.

At present the upload loop allocates an 8388608-byte buffer and seeks to i * 8388608 for every chunk the backup side doesn't already have (the `have` set used for resuming). The resend helper repeats the same literal for both its seek and its buffer. The `Protocol` class already carries a `ChunkSize` value, so the agent holds a second copy of that number in four places. If `ChunkSize` ever changes, the reads here would start at the wrong offset for a given index. Chunk boundaries would also stop matching `total` and whatever the receiver assumes, which would quietly break resume and reassembly.

I'll switch all four uses to `Protocol.ChunkSize` and keep the `(long)` cast on the index so large files don't overflow the offset. I should probably check that `total` is worked out from the same constant, and that `ChunkSize` really is 8MB today, since the comment still says 8MB. A test should pin down that chunk i is read from offset i × ChunkSize and that the last, partial chunk sends only the bytes read.